The field accessors in our IL2CPP wrapper classes, such as SaveMenu, Plant, RogueCardWindow and AlmanacMgrZombie, are hard to read. Almost every pointer expression routes through a redundant intermediate void* cast before reaching the real target type. That makes the field getters and setters noisy, harder to review, and inconsistent with hand-written interop code elsewhere. I want these redundant casts gone throughout the wrappers, so each accessor expresses its pointer arithmetic and dereference directly. Behaviour must stay exactly the same: the same offsets, the same reads and writes, and the same write-barrier use for reference fields.

Every field property in SaveMenu follows the same pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset reported by il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. It then either dereferences the result or hands it to il2cpp_gc_wbarrier_set_field. Reference fields like levels, title, title_shadow and close read an IntPtr out of the field and pass it to Il2CppObjectPool.Get. Value fields like inGame and theLevel read and write the memory directly as byte or SurvivalLevel. In most of these spots the IntPtr is first cast to void* and only then to byte* or IntPtr*. The second cast is the one that matters.

The void* hop adds nothing. C# lets an IntPtr be converted explicitly to a typed pointer in a single cast. Going through void* first lands on the same typed pointer with the same address, so (byte*)(void*)x and (byte*)x compute identical values. The same holds for (IntPtr*)(void*)x versus (IntPtr*)x. The intermediate cast is pure noise, and it roughly doubles the parenthesis depth of expressions that are already long.

I considered a larger cleanup: pulling the "object pointer plus field offset" computation into a shared helper, or rewriting the getters to use typed locals. The code invites that, since the same expression repeats in every getter and setter. I'm deliberately not doing it here. A helper would change the shape of every accessor across many files and make review much harder. It would also mix a semantic refactor into what should be a mechanical, behaviour-neutral edit. Dropping only the void* casts keeps each accessor line-for-line recognisable. The change is then trivially checkable by eye, and any restructuring can come later as its own step.

The risky spots are where a cast sits inside other logic. In SaveMenu's reference getters, the ternary that maps a zero address to IntPtr.Zero must keep its condition and branches intact; only the cast inside the dereference changes. In the setters, the object pointer passed to il2cpp_gc_wbarrier_set_field as the first argument stays the same local, and only the address computation for the second argument loses its cast. Reference stores must keep going through the write barrier rather than turning into raw stores. The theLevel setter writes through an Il2Cpp.SurvivalLevel* and should keep that qualified type. The offset casts are left alone: nint in most files, int in AlmanacMgrZombie. This change only concerns the void* step.

The same mechanical edit applies to the other wrapper classes. RogueCardWindow's plants accessor and AlmanacMgrZombie's zombie-type, name, info and page-count fields need it. So do Plant's field accessors and its method getters that read results via il2cpp_object_unbox, where *(bool*)(void*) becomes *(bool*). Further generated wrappers probably contain the same pattern and should be swept too. A search for "(void*)" across the project will find the rest, but each hit needs a look, because a void* cast used as an actual argument, such as the (void**)null passed to il2cpp_runtime_invoke, is not redundant and must stay.

Since behaviour should be unchanged, the main check is that the project still compiles with unsafe code enabled. Beyond that, a test should round-trip a few representative properties on a live object: inGame as a byte-backed bool, theLevel as an enum, title as a reference through the write barrier, and one unboxed method result on Plant. Each should return what was set, and a null reference set should read back as a null pointer.